This popup, where the player picks a head or body target for a fight move, still imports `MM_Client` as if it were a standalone namespace. `MM_Client` now lives under `CockFighter.Client`, so the old import no longer resolves and the project no longer compiles. The popup should build against the new namespace layout and keep its current sound and selection behaviour.

The popup begins with `using MM_Client;` and calls `SoundManager.PlaySound` bare in `OnClickClose`, `OnClickHead` and `OnClickBody`. The same handlers already reach player state through the qualified `MM_Client.PlayerManager`. `MM_Client` is now a class inside `CockFighter.Client`, not a namespace, so that using directive no longer names anything. The bare `SoundManager` calls probably only resolved because of it. The sibling popups I'm touching follow one pattern: a `using static CockFighter.Client.MM_Client;` directive plus explicit `MM_Client.` prefixes on every manager call. I'll match that rather than invent a different style, so the whole UI layer reads the same way.

Here that means swapping the directive and prefixing the three `SoundManager.PlaySound` calls. The SFX codes stay as they are, and so does the target-selection flow through `SelectProgram.SetTargetType` and `AddMoveToFightProgram`. Some siblings also need `CockFighter.Enumerators` imported. I still need to check whether `Enumerators` resolves here without that import, since this file is also inside `CockFighter.Client`. No logic changes, so the real test is a clean compile. After that, a quick manual check that the close, head and body buttons still play the right sounds and record the target.